The document form's details area is only an empty group box, so users cannot see or manage the files attached to a record there. The details section should show the record's attachments, so that supporting documents stay with the transaction they belong to.

Today `grpDetails` is declared as a plain DevExpress `GroupControl`, created with a field initializer next to the alias properties (`gridControl1`, `gridView3`, `grvDetail` and others that just return `gcItem`/`gvItem`). So whatever the form does with `grpDetails`, it only ever gets a bare container with no attachment behaviour. The least disruptive fix is to keep the field name and change only its type to the attachment user control, `ucAttachment`. Every existing reference to `grpDetails` then keeps compiling, and I avoid renaming call sites or adding a second control beside the group box.

The risk is in members that only exist on `GroupControl`, such as caption or border settings. I still need to check each use of `grpDetails` in the form's other partial files to confirm `ucAttachment` exposes them. It probably derives from a standard control, but that needs a look. I also need to confirm the control is really added to the form's layout rather than only constructed in the initializer. A test should open the form, check that `grpDetails` is an attachment control placed on the form, and check that the existing code touching it still runs without errors.